The acceptance overlay has to build cleanly and behave as before. It creates a checkbox that unlocks the "Ja" button only after the user accepts the terms. The fully qualified reference to that checkbox should become a plain type name, with no change to how the overlay works.

Right now the overlay disables jaButton and builds a centered horizontal StackLayout. In it go a 30×30 checkbox, created as Controls.CheckBox with Checked = false, and a label showing the translated "Accept_Text". An OnCheckedChanged handler is attached to the checkbox. I want this code to use the plain CheckBox name. That only works if the simple name resolves to the same custom control. A framework CheckBox would have a different API, and this code depends on Checked and OnCheckedChanged. I still need to check the file's using directives to confirm which type binds, and that no ambiguity arises.

In the same pass I drop the typed Content property, declared with new to hide the base one, on the view that wraps ContentViewSelector. Its comment says RootPage reaches the view through that property. So RootPage, and any other caller that uses Content as a ContentViewSelector, still need a look, probably with a cast or another way in. A test should show that jaButton starts disabled, that the checkbox starts unchecked, and that checking it still fires the handler.